The MainWindow partial files are cluttered with alias usings (WpfWindow, WpfButton, WpfColor, WpfBrushes and similar) and fully qualified WPF type names. The class also declares IComponentConnector by hand. Plain WPF names should be used throughout, so the code reads naturally and stays easy to maintain.

Right now MainWindow is declared as deriving from WpfWindow and explicitly implementing IComponentConnector. That is the only reason System.Windows.Markup is imported. Button is reached through a WpfButton alias in AgentCard_Click. The sibling partials do the same thing with WpfColor, WpfPoint, WpfBrushes and WpfUIElement, and write out System.Windows.Media.Brush, System.Threading.Tasks.Task and System.Windows.HorizontalAlignment in full. The aliases probably exist to avoid clashes with same-named types from another framework. If nothing like that is referenced, they only add noise.

I'll derive from Window, drop the explicit IComponentConnector, and import System.Windows.Controls so Button resolves directly. The XAML-generated partial probably declares the connector interface already, so listing it again is redundant. I still need to confirm that no Forms or Drawing namespace is imported anywhere that would make Button, Color, Brushes or Point ambiguous. A clean build is the real check, and behaviour should not change.